In the help-text assembly code, the line break between an existing text and an embedded help text goes through a pointless string.Format("{0}", …) wrapper. The code should read plainly, with no change in output, as part of a wider cleanup of needless indirections.

The code builds help text in lHilfeRichTextBox. When it meets an embedded help ID, it first checks that mEmbeddedHilfeTexte holds the lowercased key. If the key is missing, it disposes the box and returns an empty string. If the box already has text, it inserts a line break via InsertTextAsRtf, then inserts the RTF of the embedded help. The line break is built with string.Format("{0}", Environment.NewLine). That call only returns Environment.NewLine unchanged, so it adds noise and a needless format call.

I'll pass Environment.NewLine directly. Nothing else here needs changing. The key check, the early return and the "only when text is not empty" condition all stay as they are. This matches the same kind of tidying elsewhere, such as dropping a temporary flag before a return. A test could confirm that two assembled help texts are still separated by exactly one line break, and that no separator appears when the box is empty.